When the device answers with an ACK followed by a reply, the terminal client loses any reply bytes that arrive in the same read as the ACK. The test device also sends them separately with a pause, so it never reproduces this. Both should behave as they do in real use.

Today, after buffering what it received, Device writes a single ACK byte when Acknowledge is set. If Reply is set, it sleeps 200 ms and writes the reply in a second call. That pause almost always puts the two in separate reads on the other side. On the client, TerminalSocketClient treats a read that starts with ChrW(6) as a bare ACK and returns, so anything after the ACK is dropped. The pause in Device hides that. I'll have Device send the ACK and the reply in one write with no sleep, which reproduces the merged read. Concatenating a Nothing Reply gives an empty string, so I only write when the byte array is non-empty.

On the client, while mWaitingResponse is set and the read is longer than one character, I strip the leading ACK so the rest is handled as the reply. A bare ACK still goes through the existing branch. I still need to check whether mAckReceived should also be set when the ACK is stripped. A test should cover Acknowledge with a Reply arriving whole, Acknowledge alone, and Reply alone.